The hero panel's suit "go to get" button has no test. For a suit won in a level the player hasn't opened yet, tapping it should show a "level not open" tip. Dismissing the tip should leave the player on the character panel. This path should be covered so regressions are caught.

The hero test selects Suit2 on the first hero and checks that the price label reads "100". It then goes straight to buying the suit. That suit is won in level 2, which a fresh player hasn't reached. So the Access area's GoToGetBtn should not navigate to a level. It should pop LevelNotGoTip. Nothing pins that down today, so a change to the button could silently send the player to a locked level, or throw.

I'll click GoToGetBtn right after the price assertion. Then I assert that LevelNotGoTip is shown, click its OKBtn under the tips root, and assert the tip is gone. I also check that CurPanelName is still CHARACTER_PANEL, so the buy steps that follow run from the same state as before. I check the tip is dismissed rather than just present, because a tip left open could block the later BuySuitBtn click. The same close-and-verify-gone approach fits the other tip tests being extended alongside this one.